The view code compares soft-key slots, tree levels and key codes against bare numbers like 0, 1 and 2. That makes handlers hard to read and easy to get wrong. It also keeps single-use temporary variables that add nothing. This tidy-up should make each branch say what it means, such as left, middle or right button, job level or form level, and change no behaviour.

In this view, mainBar_Click switches on the toolbar's selected index with case 0 (add a job through GardeNoController.Instance.AddJob) and case 1 (fall through to the base handler). The tree's level switch uses case 0 and 1 to set SelectedLevel to JOB_LEVEL or FORM_LEVEL. The sibling views do the same with index 2 for the right button. I'm using a shared button enum so the cases read Left, Middle and Right, cast to int because SelectedIndex is an int. For the levels, the constants JOB_LEVEL and FORM_LEVEL already exist, so I can use them directly as case labels. That is better than adding anything new, as long as they really are compile-time constants equal to 0 and 1. I need to check that.

I'm also inlining the temporary variables node and cell in the node-entered and button-click handlers. The cast to IActionableNode and the ButtonCell type check behave the same either way. The other views get matching edits, and the enum values need a check that Left, Middle and Right map to 0, 1 and 2. A test should confirm slot 0 still adds a job, slot 1 still reaches the base handler, and each tree level still sets the same SelectedLevel.